The comments in the commercial recovery review code still use old state names like Divergent, NotPosted, Posted, accepted/rejected and Blocked. The code no longer has these states, so the comments mislead readers. They should describe the states the code actually uses.

For the Main part, the ternary maps a review whose Result is CommercialReviewResult.Matching to SalePostingState.Failed and any other result to Ready. The comment above it describes something else: accepted and rejected reviews mapping to Divergent, NotPosted and Posted. None of those words fit the current enums. I will rewrite it as matching versus different, giving Failed or Ready for the main part. For other parts it should say Completed or Failed. Before I write that second half, I need to confirm it against the non-Main branch of the expression. The close-cursor note has the same problem: it mentions a Blocked register. The code only checks for CommercialRegisterState.Closed, so the non-closing case is a register left Closing.

This is a comment-only fix, and no behaviour changes. I am not renaming the enum members to match the old comments, because the code is the source of truth. The same stale vocabulary also appears in sibling comments about queue delivery states and commit transitions, so those get the same treatment. No new test is needed. The existing tests for the review-to-posting mapping should still pass unchanged.